The RxGapLogger summary test is order-dependent. The logger reads PROTOLITH_RXLOG only once, when any test first receives a frame, but the test sets that switch only inside itself. If another test in the run receives data first, which is now more likely as more tests open links, logging stays off and the test fails. The whole test run should log receive gaps into its own temporary folder from the start. The summary test should still check the CSV header and the per-channel gap counts, even when other tests also write to that summary.

At the moment RxGapLogger_WritesSummaryPerChannel builds a GUID folder path under the temp path and sets PROTOLITH_RXLOG to "1". It then calls a NoInlining helper, RecordAndDump, which points RxGapLogger.OutputDirectory at that folder, records five frames on two channels and dumps. Afterwards it deletes the folder. The comment in the test admits the problem: the variable must be set before the logger is first used. That only holds if no earlier test in the same process has received a frame. xUnit gives no order across classes, so the test works or fails depending on scheduling.

The switch needs to be in place before any test code runs. A [ModuleInitializer] on the test assembly does exactly that. In it I set PROTOLITH_RXLOG and point OutputDirectory at a fresh folder from Directory.CreateTempSubdirectory("rxgaps-"). I choose this over a collection fixture or a static constructor, because those still run only when their own class is touched, and a frame could arrive before then. As a result every test that receives frames logs into that one folder for the whole run. The test therefore no longer owns the directory and should not delete it, and the NoInlining helper is no longer needed.

This has a consequence for the assertions. Other tests may have recorded gaps on their own channels before the dump, so "exactly two data rows" is no longer a sound claim. I keep the header check exactly as it is. Instead of counting rows, I assert that exactly one row contains ",udp a,2," and exactly one contains ",\"tcp,b\",1,". Three records on "udp a" give two gaps, and two on "tcp,b" give one. The quoting of the comma in "tcp,b" stays pinned. Channel names from other tests are unlikely to collide with these. The lookup still expects a single rxgaps-summary-*.csv file, which I should confirm holds if anything else calls Dump during the run.

Separately, I am widening FreeUdpPorts from private to internal. Other test classes probably need free loopback UDP ports for their own links, and sharing this helper saves copying it.